On the installer's on-screen keyboard, pressing the key labelled "SPACE" wipes everything typed so far and discards any earlier reply, instead of entering a space. Users lose their input and cannot type multi-word text. SPACE should insert a space like any other key.

Right now the designer wiring subscribes b_SPACE.Click to b_clear_Click. That handler empties the text and forgets any earlier reply while leaving the dialog open, and its doc comment even records that the SPACE key is wired there. So the fault is purely in the event hookup, not in the clearing logic. I could make b_clear_Click check the sender and insert a space when it is b_SPACE, but that would tangle two unrelated actions. It would also break whatever clear key legitimately relies on that handler.

Instead I'll point b_SPACE.Click at a dedicated b_SPACE_Click. I still need to check that this method exists in the form and appends a space the same way the letter keys append their characters. I'll also check that the real clear button is still wired to b_clear_Click. Then I'll trim the doc comment so it describes only the clearing behaviour. A test should pin down two things: pressing SPACE adds exactly one space and keeps the existing text and reply, and the clear key still empties the text.